The settlement windows for the different match modes (this one for WuWangZha, plus the LWD, fans-match, fans-match 310 and guided DLJD ones) fire their UI events with bare numbers such as 20101 and 40004. Readers can't tell what those calls mean without looking up the number, and a typo would silently send the wrong event. The return, continue and rematch paths should say what they send in named terms, and the event flow, its order and its payloads should stay exactly as they are now.

In this settlement window the return handler, the continue path and the rematch path all close windows and send two events. The first is 20101 with no argument and the second is 40004 with an argument of 1. The order differs by path. Return sends 20101, closes UIJiesuanWuWangZha and UISniperAnchorPopView, then sends 40004. Continue and rematch close both windows first and then send both events. The only problem is that the ids are raw integers. Nothing behaves wrongly, but a comment in the return handler has to explain "20101 and then 40004", which shows how opaque the numbers are.

The fix is to refer to these ids by the named members of UIEventType. The names that match are UI_TABLE_JD_JIESUAN_RETURN_TABLE for 20101 and UI_NEWBIE_PHONE_SWITCH_SHOW for 40004. I still need to confirm that those members carry exactly those values, because a mismatch would quietly reroute events. I'm keeping everything else the same: the argument 1, where each send sits relative to the CloseWindow calls, the StartGame(false) call, and how matchResult is read and cleared. I considered a local constant in each file, but that would scatter duplicate definitions. UIEventType is already where these ids are meant to live.

The same literals appear in the sibling settlement windows for LWD, fans match, fans match 310 and the guided DLJD, so those should change together. The 310 window also registers raw listener ids such as 400231, 400205 and 400235, and those should move to their named equivalents too. I should probably search for any remaining 20101 or 40004 literals, on both the sending and the registering side. A test, or at least a manual check, should confirm that each path still raises the same ids in the same order with the same payload.